When an update for a marketplace product is handed to this control and a downloader for the same product already sits in the app's download list, the control binds to the new update object, not the listed one. It also never reacts when the update's file download finishes. The control should follow the listed download and respond to completion.

Right now the method returns early on a null update. Otherwise it looks up CurrentApp.DownloadUIList by DownloadInfo.ProductId and casts the match to FileUpdateDownloader. It returns if that match is the very same object, and otherwise sets DataContext to update. So whenever a distinct downloader for the product is already tracked, the control displays an object that is not the one in the list, and its state can diverge from what the list shows. I'll bind DataContext to downDesc instead, so the view and the list share one instance.

Separately, the control handles cancellation through Downloader_FileDownloadCancelled but has nothing for FileDownloadComplete. I'll attach Downloader_FileDownloadComplete to update right after the null check, so it applies on every path past it. I'll unsubscribe first so repeated calls with the same object don't stack handlers. Whether the listed downDesc also needs the handler when it differs from update still needs a look. A test should confirm two things. First, DataContext ends up as the listed instance. Second, calling the method twice with one update fires the completion handler only once.